When the main menu popup is destroyed, for example on a scene reload, it keeps its purchase subscription and its listener entities in the app and game-state contexts. Later purchases or pause events can then call into a dead object, and orphan entities pile up. The popup should clean up after itself when it goes away.

Right now MainMenuPopup's Awake creates one app entity carrying an InitializedListener and one gameState entity carrying a GamePausedListener. Both are held only in locals, so nothing can reach them afterwards. It also subscribes onPurchase to iapService.OnPurchase for the popup's whole lifetime. Nothing undoes any of this. Once the GameObject is destroyed, the entities stay in the shared contexts and still point at a destroyed MonoBehaviour. The static service keeps the delegate alive too. A purchase or a pause after a scene change probably ends up calling into a dead Unity object.

I'll keep the two entities in fields and add an OnDestroy that unsubscribes onPurchase and destroys both entities. Dropping the whole entity is simpler than removing each listener component, since the entity exists only to carry them. I'm making the same fix in the other controllers that copy this Awake pattern. Awake always runs before OnDestroy here, so the fields aren't null. A test should destroy the popup, raise a purchase and a pause, and check that no handler fires and no orphan listener entity is left.